The filter's config window is reused each time ShowView runs. After it has been opened several times, closing it raises ConfigCompleted once for every earlier open, not just once. Listeners then repeat their work. Each close should raise ConfigCompleted exactly once.

ShowView works on one `window` field that is created once. On every call it sets Content, Width and Height, then subscribes `window_Closed` to `window.Closed` and shows the window. Nothing ever unsubscribes, so the handler stacks up. On the nth open, a single close runs `window_Closed` n times, and that is probably where ConfigCompleted is raised. The doc comment on `configWindow` even describes this stacking as the current behaviour.

I could create a new Form on each call or unsubscribe inside `window_Closed`. But the comment says the instance is meant to be reused, and unsubscribing in the handler would make later opens depend on that path always running. The smallest fix is to detach `window_Closed` just before attaching it again. Removing a handler that was never attached does nothing, so the first call still works. I also update the doc comment to match. A test should call ShowView several times, close the window after each call, and check that ConfigCompleted fires exactly once per close.